The test that checks a change to the simulated Wi-Fi file reaches the application only proves that a privately built `WlanWatcher` fires. It does not prove that the wlan watcher service the application actually uses notices the change. It also depends on a fixed half-second sleep and a strict disconnect-then-connect sequence, which makes it fragile. I want the test to go through the registered service and to wait until it sees a connected notification for the newly connected network. It should also put the Wi-Fi state back afterwards so later tests in the storage collection are not affected.

Right now `AChangeOfTheWifiFileReachesTheWatcher` writes wlan.txt with Cafe connected and constructs its own `WlanWatcher` with a callback that pushes args into a `BlockingCollection`. After calling `Register` it sleeps 500 ms, then rewrites the file so HomeNet is connected. It expects two notifications, Disconnected then Connected, each within 5000 ms, and checks that HomeNet is the optimal secured network. Nothing here touches the app's own wiring. The fixed sleep is a guess at when the watcher is ready, and requiring the exact order of two events breaks if the service emits extra or merged notifications.

I plan to resolve `IWlanWatcherService` through `TestProgram.Service` and subscribe an `EventHandler<WlanConnectionStateChangedArgs>` to `OnWlanStateChanged`. That needs `System` and `Torvarel.VpnShield.Common` imported. The service is probably already watching, so no sleep is needed and a single write is enough: HomeNet secured, Cafe open and connected. I then drain notifications in a loop, allowing 8000 ms per take, until one reports `WlanState.Connected`. That tolerates any number of intermediate events. The assertion becomes that the optimal network is Cafe and that its `Security` is false.

The shared service outlives the test, so the `finally` block must unsubscribe the handler. It must also restore a baseline Wi-Fi state through `TestProgram.Wifi` with HomeNet secured and connected, so other tests in the "Storage" collection start from a known state. It still needs a look whether that baseline matches what `TestProgram` sets up by default.